When several picture lists are combined, any two files that share a creation date collapse into one, so pictures silently disappear from the aggregated list. All distinct files should be kept, still ordered by creation date, with a stable order among files that share a date.

AggregateFilenames builds a SortedDictionary keyed by filename, using FileCreationDateComparer to order the keys. A SortedDictionary treats a comparer result of zero as the same key. So when two different files have identical creation dates, the second is treated as a duplicate and only the first survives. That is the data loss: the comparer is doing double duty as both ordering and identity.

I'll wrap the date comparer in a small private comparer that falls back to an ordinal name comparison when the dates tie. Only the same path then compares equal, which is probably how de-duplication across lists is meant to work. Dropping the comparer and sorting afterwards would also work, but the date-then-name tiebreak keeps the single-structure approach and gives a deterministic order for ties. I'll update the comment to match. A test should aggregate two lists with distinct files sharing a creation date and expect both to come back, ordered by name. It should also check that the same file appearing in two lists still yields a single entry.